In the reporting model, sorting, grouping and aggregation each walk a value object's items and refresh a repointed item binding in their own way. Message reporting also differs between them. The goal is one shared way to do each of these, so that per-item evaluation behaves the same everywhere and this code stays easier to maintain.

Today `SortDescriptorComparer` works item by item. Its caller takes the items from `_valueObject.Children`. For each sort descriptor it points the `ListItemBindingSource` at x, calls `Binding.Invalidate()` and reads `GetResult(null)`. It then does the same for y. The grouping and aggregation paths do the same job with different calls. They get items through `GetItems()`, and they refresh the binding with `PrepareForResolve()` or `UpdateBindingExpressionParameters()`. I am folding all of these into `EnumerateValues()` and `Binding.Reset()`. Sorting then reads items the same way as grouping and aggregation. That matters because a subclass such as the XML value object overrides the item enumeration, and `Children` probably would not follow that override.

Order still matters: the reset has to come after `SetValueObject` and before `GetResult`, or y would be ranked by x's cached value. Nothing else in the comparer changes. Sorting stays unstable on ties, and unresolved values still compare equal and add a warning, possibly more than once. A test should sort items with distinct keys and check that the result follows the keys exactly, which shows each comparison uses a fresh result. It should also check that sorting an overridden value object sees the same items as grouping does. Every remaining caller of the old names needs a look.